The Calriria import code has two problems. The public method name misspells "Successful", so every caller has to repeat the typo. Purchase invoices and their lines also get bare numeric codes for direction and unit identifier, and a reader can't tell what those codes mean. I want the name spelled correctly and those values to say what they stand for, with behaviour unchanged.

Right now `GetLastSuccesfulLogDate` builds a MAX query over the log table for a shop code, and the scheduler calls it to get the start of the date range. The fix is only to the spelling. The rename has to reach that caller too, in the branch that sets `from` and `to`. Any other callers need a project-wide search, because it's a public method. In the invoice mapping, `DirectionID` is set to 1 and `UnitIdentifier` to 0. Those literals presumably correspond to values in the enums on `PurchaseInvoiceCredit`, `DirectionEnum.Receiving` and `UnitIdentifierENum.Unknown`.

Casting the enum members to int keeps the properties' types and the stored values, and it makes the intent readable. I still need to confirm that `Receiving` really equals 1 and `Unknown` really equals 0. If either differs, this is no longer a pure cleanup and it would quietly change the data written. A test should check that the imported invoices and lines still get 1 and 0. It should also check that the renamed method returns the same date as before.